The launcher hardcodes the portal's web address in the Register and All News buttons. Pointing the launcher at a different site means hunting through the UI code for scattered literals. These links should follow one configurable site address, so rebranding or moving the site is a one-place edit.

In MainWindow, OnRegister and OnAllNews each pass a full literal URL to Open, and both repeat the same portal host. The only thing unique to each handler is the path: "/Register" or "/#chronicle". The fix is to build both links from Config.SiteUrl plus those suffixes. Each handler then keeps only its own path, and the host lives in configuration. A related spot in InstallTarget already moves the game executable path to Config.GameExe, so using Config for these values is consistent. OnForgot points at a Discord invite, not the portal, so it stays as is.

One edge case is a trailing slash. If Config.SiteUrl ends with "/", plain concatenation produces a double slash. I need to check how SiteUrl is defined and make sure it has no trailing slash. A test should confirm that both handlers open SiteUrl joined with the expected path.